Reading C/AL object text fails as soon as it reaches a property: the base property class throws "not implemented" both for a Name=value property line and for a value that sits in an element's column. Parsing should take each value in, record where it sits in the text, and parse it. Only then can whole objects load.

Right now PropertyBase.Read and ReadPromoted both throw NotImplementedException("[P2]"). So the object reader and the element columns cannot get past the first property. The base class already keeps Text, ValueRange and ParseText, so both readers can be generic. Read notes the reader's Location in ValueRange.StartLocation. It then takes the value through reader.ReadReference, which should stop at the ';' or at the space before the closing brace and carry over several lines. It notes the end location and calls ParseText. ReadPromoted has no reader position, so it only sets Text from the column string and parses it.

I keep both methods Overridable, so subclasses with special syntax can still replace them. I still need to check that ReadReference really handles multi-line values and both terminators. Tests should pin down a one-line value, a value spread over lines, a value ending before '}', the ValueRange bounds, and a promoted column value reaching ParseText.